The assignment-state checks don't match the workflow engine's real states. The comment display filters on Responsible and Consulted, which the engine never produces. Elsewhere, "not active" is tested against INACTIVE. The checks should use only real states so filtering and active-checks behave correctly.

When the comment table is rendered, an assignment row is written if it has a non-empty note. It is also written if it has a non-empty actor and its status is none of ReAssigned, Responsible or Consulted. The engine has no Responsible or Consulted state, so those two comparisons never exclude anything. They only tie this code to values that will probably go away as the state type is brought in line with the engine. I am dropping them rather than mapping them to some other state, because nothing corresponds to them. Dropping them leaves the visible result unchanged for any status the engine can actually report. I am also rewriting the comment so it no longer claims three special states.

The same alignment touches the pages that reject inactive assignments. They must compare against Active, not INACTIVE. The state definition itself and any other uses of the old values still need a look. A test should check that a reassigned assignment without a note stays hidden, that one with a note shows, and that an actor-bearing assignment in any other state shows.